Unit prices display as 0 or get mangled on devices whose locale uses a comma as the decimal separator, such as many European locales. Prices for ordinary stocked items should come through correctly regardless of the phone's regional settings, because wrong prices break order and cart totals.

The code sets UnitPrice to 0 for NSTK lines. For every other line it turns the existing numeric UnitPrice into text with a bare ToString(), then parses that text with TryParse using NumberStyles.Any and the invariant culture's NumberFormat. It falls back to 0 if parsing fails. The bare ToString() formats with the current culture. On a comma-decimal locale, 12.5 becomes "12,5". With NumberStyles.Any and invariant rules, the comma is taken as a thousands separator, so the value probably parses as 125, or fails and becomes 0. Both directions of the round trip need the same culture.

The smallest consistent fix is to pass CultureInfo.InvariantCulture to ToString, so the formatting matches the parsing. The same pattern appears in several view models, including the PO details and order status code, and all of them should get the identical change. Dropping the round trip entirely might be cleaner, but I'm keeping the current fallback behaviour. A test should set the current culture to something like de-DE and check that a price like 12.5 stays 12.5. It should also check that NSTK lines still give 0.